In the zoom-to-feature action of the feature actions view model, the local variable holding the quoted feature GUID has an unclear, misspelled name. It should read clearly as what it is, so the code is easier to follow and maintain. Behavior must not change.

Under FeatureAction.ZOOMTO_FEATURE, when MyFeature is not null, the handler wraps MyFeature.FeatureGUID in double quotes and stores it in a local called IDtokeneed. It then builds the fitMapToFeatures([...]) command from it and passes that to EvalJavaScriptCommand on m_JS, or on s_NoMap when m_JS is null. The name IDtokeneed is unclear and reads like a typo. It makes a reader stop and wonder whether it means a token or something else. I am renaming it to quotedFeatureId, which states exactly what the value holds.

This is a pure rename in one scope, so the JavaScript string stays byte-for-byte identical. I am not turning the two lines into interpolation or merging the declaration with the assignment. That keeps the edit small and matches the same readability cleanup elsewhere, such as factureMatch becoming featureMatch. No test beyond the existing build should be needed. At most, a check could confirm the command string is still fitMapToFeatures(["<guid>"]).